The monster stat setup uses numbered locals such as hp1/hp2, att1/att2 and gold1/gold2. The name gives no hint which value is the stage base and which is the per-monster multiplier from the monster table. That makes the HP, attack and gold formulas hard to check against the tables and easy to get wrong when tuning. I want the names to say what each value means, with no change to the stats or gold a monster ends up with.

In DMMonster's stat setup, the stage row of the monster level table supplies base hp and attack, and the stage table supplies base gold. The monster's own row supplies the "hp*", "attack*" and "gold*" factors. HP and MaxHP are the base times the hp factor. Attack is the base alone, while the attack factor goes into AttackMultiplier. Gold is base gold times its factor, cast to ulong. The numbered names hide this split, and the asymmetry in how attack is handled is exactly where a reader trips. I'll rename them to baseHP, baseAttack, baseGold, hpMultiplier, attackMultiplier and goldMultiplier.

This is a rename only, not a restructuring. I keep the same table lookups, the same assignments, and the cast on the whole product, so truncation behaves as before. I won't fold the attack factor into Attack: the player's hit path reads monster.Attack and monster.AttackMultiplier separately, and the comment says the multiplier stays separate. The fairy's reward repeats the same gold1/gold2 pattern, so it should get the same names for consistency. Other numbered or vague names elsewhere are probably worth a look too. There is no behaviour change to test. A check that a known stage and monster still give the same HP, MaxHP, Attack, AttackMultiplier and Gold, such as base 100 with factor 1.5 giving 150 HP, would confirm it.